The engine wrapper sends the wrong protocol commands. Ponder(true/false) sends "post"/"nopost", which only toggle thinking output and leave pondering alone. Force sends "?", which makes the engine move now instead of leaving it playing neither side. AddCommand ignores the regular expression it is given: it reloads the whole config section for that name, so a second call registers those patterns twice. Stop kills engines that are still shutting down. If an engine quits on its own while analysing, Analyze(true) does nothing after a restart. All of these need fixing so the engine behaves as its callers expect.

Ponder and Force currently write the wrong words to the engine. Ponder writes "post" or "nopost". An older comment even notes that these are the same commands Analyze sends. They switch the display of thinking on and off, while pondering itself is switched by "hard" and "easy". Force writes "?", which asks the engine to move immediately. The method is meant to put the engine into force mode, and the command for that is "force". The fix is to send "hard"/"easy" and "force", and to drop the comment that describes the post/nopost behaviour.

AddCommand takes a commandName and a regularEx, but every branch calls ConfigureCommand(commandName, ...). That loads the config section named after the event, and regularEx is never used. So a caller cannot register its own pattern, and each repeated call loads the same section patterns once more. Each branch should instead add a single Command to coManager, built from regularEx with RegexOptions.Compiled and the same isCommand flag and handler as before. The true/false values per event stay as they are, for example false for EngineResults, EngineOfferDraw and EngineAnalysis. Unknown names still return false. The other implementation with the same switch, which uses the .Invoke handlers, gets the same change. Callers that pass null for regularEx, as the tests do today, probably need a look, because a null pattern no longer makes sense there.

Stop sends "quit", flushes, and then checks HasExited right away. An engine almost never manages to exit in that time, so it is killed nearly every time, even when it is well behaved. I'll use WaitForExit(1000) instead. That gives the engine a second to exit after "quit", and Kill runs only if it has not exited by then. If the process has already died, the existing catch still swallows the exception.

The analysing flag is the subtler problem. Analyze changes coAnalyzing only while IsRunning is true. It uses the flag to avoid resending commands when called again with the same value. If the engine quits on its own while analysing, the Analyze(false) inside Stop does nothing, so coAnalyzing stays true. After Start, Analyze(true) then thinks analysis is already on and sends nothing. I could reset the flag in Start, but Stop's finally block is already where all per-process state is cleared, even when writing to the engine fails. So I'll clear coAnalyzing there, next to coEngine, coInfo and coReader. The comments in Stop and Analyze need updating to say that Stop clears the flag.

Some edge cases need care. Stop on an engine that has already exited must still reach the finally block so the flag gets cleared. A Stop that throws while writing "quit" must also leave the flag false. An engine that ignores "quit" will now block Stop for up to a second before it is killed, which seems acceptable.

The tests should cover each of these. After Ponder(true) and Ponder(false), the engine reports "pondering on" and "pondering off". After a move, Force leads to "you play both". A new sequence starts analysis, sends "quit" through Move, and waits for IsRunning to become false and for "Good bye". It then calls Stop, Start and Analyze(true), and expects analysis output again. For AddCommand, the test registers "^play (\S+)" for EngineMove, gets false for EngineTellOpponent, and expects "play g8f6" to produce the move g8f6.